Rows in the present list are reused, and two things leak from one item to the next. Each time a monster-type item is shown, a fresh monster icon is built under the placeholder, and the old one is never removed, so reused rows pile up icons on top of each other. Also, once a row shows a blocked item, its receive button stays greyed and unclickable even after the row is reused for an item that is not blocked. Each row should show only its current item's icon, and an unblocked item should get back the normal receive button look and behaviour.

When a monster item is bound today, the code activates ICON_MONSTER and calls MonsterManager.CreateMonsterIcon under the placeholder's parent. It moves the new prefab to the placeholder's position and re-parents it under ICON_MONSTER. Nothing keeps a handle to that prefab. A reused row that gets another monster item builds a second icon beside the first. The receive button has the same gap. In the blocked branch, RecieveButton.color and T_RECIEVE.color are set to grey and RecieveButtonCollider.activeCollider is set to false. The comment says outright that an unblocked row keeps whatever look it already had. So a row greyed once stays greyed for good.

For the icon, I'll keep the created prefab's GameObject in a private field. Before building a new one, I'll Destroy the old one and clear the field. I could destroy every child of ICON_MONSTER instead, but the placeholder may have children of its own. Keeping a handle to exactly the object this row created is tighter. Destroy is deferred until the end of the frame, so for a moment both icons may exist. That should be harmless because the old one goes away before the next render.

For the button, I won't hard-code a "normal" colour. I'll save the button colour, label colour and collider state the first time the row is greyed, and raise a flag so later blocked items don't overwrite the saved values with grey. When an unblocked item arrives and the flag is set, I'll put those values back. If the row was never greyed, I'll leave it alone, so the current behaviour holds there. The catch is that a real state change made by something else while the row is blocked would be lost when it is restored. I accept that, since this method is what sets these fields for the row. The blocked path still uses the button, collider and label without null checks, as the existing comment notes, and I'm keeping that.

Tests should rebind one row several times. Monster item, then monster item, should leave exactly one created icon under ICON_MONSTER. Blocked, then unblocked, should restore the original colours and collider state. Blocked, blocked, unblocked should restore the originals, not grey. Unblocked on a row never blocked should change nothing.